Android UI tests open pages from the menu and sometimes get a page without its contents: the use-by inspection, or the store visit list cleared after its visits arrived. The store visit tests then fail at random. Any page opened from the menu should be reopened, as a user would refresh it, until it shows the expected text. The use-by-only workaround should go away.

Today only the use-by tests guard against an empty page. They use a static helper, OpenUseBy, which calls OpenFromMenu("NavigationUseByCell") up to three times and stops once WaitFor returns a screen containing the text. The store visit tests call OpenFromMenu(cell) and then, all but one, WaitFor once. When the list comes up cleared they fail with nothing in the screen. The cause is not pinned down, so retrying the way a user would is the practical answer. I want one overload on the phone fixture, OpenFromMenu(cell, shown), that keeps the same three-try loop, stops as soon as the screen contains the text, and returns the last screen. Callers can then assert on it, or pull a row out of it with a regex.

Living on the fixture, it serves every page, not just use-by. The OpenUseBy callers, including the one in another test class, switch to it. The store visit callers that do OpenFromMenu then WaitFor switch too. If all three tries fail, the caller still gets the last screen, so its assertion fails with a readable message rather than the overload throwing.